The input-history feature on our text, combo and date controls is being switched off everywhere. Right now each control carries its own history mode, with more than a dozen overlapping kinds (Visual, Master, Column, Date, NotSave, NoHistory, Nothing and so on). In the Cash issuance settings form, several unrelated fields also share one history key, so suggestions from one field leak into another. Every control that sets a history mode, in the designer or in a constructor, should record and offer no history, with one consistent setting so the behaviour is predictable across forms.

In this Cash form the issuance fields for the M2 block all set HistoryType to CL.General.HistoyType.Visual. That covers the warehouse code, counter-warehouse code, document type code, Num2, Num3, Tozihat, Sharh and Groh1 through Groh8. So does txtWarrantySodorSefareshatCodeNoeBarge. Each also has a HistoryString key. Several keys are reused across fields that mean different things. txtSodorHavaleCodeAnbarMoghabelM2, txtSodorHavaleCodeNoeBargeM2, txtSodorHavaleCodeAnbarM2, txtSodorHavaleGroh1M2 and the warranty document type field all use "FaktorTypeSodorHavaleG1". With history active, whatever someone types into a warehouse code can turn up as a suggestion in a group or document type field. That is confusing at best.

The wider problem is the enum itself. Across the projects, controls use Visual, Master, TextBox, MoshtariS, Column, NotSave, Date, Form, Labels, Combo, DateBox, NoHistory, Last, Nothing and User. Several of these read like different ways of saying "off". I can't see from the call sites what separates NoHistory from Nothing or NotSave, and the history behaviour differs from form to form for no obvious reason. The aim is to turn history off on every control and express that one way, as HistoyType.None.

I'm doing it per control by setting HistoryType to None, and leaving HistoryString as it is. HistoryType is the switch the controls already expose, so this stays inside the existing property model and the designer can still load and regenerate these forms. Keeping the keys means that if one field ever needs history again, only one value has to change. I could instead clear HistoryString, or change the control's default. But clearing the key doesn't clearly disable anything. And a new default would not override the explicit designer assignments, which are written out per control.

Not every assignment lives in the designer. axCoding_Form sets txtNameHesabNew to TextBox in its constructor after InitializeComponent, and another form sets txtNameKalaNew to Master the same way. Those run after the designer code and would win, so they have to change too. The comment above txtNameKalaNew says name history is recorded at master level, which will no longer be true; it probably needs rewording. The same sweep covers the date controls (dateView, txtDate, txtDateCheq, dateView1, txtDateFaktor), combos such as cmbMah, and controls in the syviRo and cynevo namespaces. Any remaining reference to the older enum values should be found and moved to None. Whether those values then get retired from the enum is a separate step, and I still need to check what else references them.

Some edge cases still need a look. History already stored under keys like "DateForm" or "FaktorTypeSodorHavaleG1" probably stays in storage. I need to confirm that None stops both reading and writing it, and doesn't just stop saving. Date controls may have relied on history to pre-fill the last date used; with None they should fall back to their normal default. Disabled controls such as txtDateFaktor and cmbMah should be unaffected either way. Drag-and-drop (AllowDrop) is a separate property and stays as it is.

A test should check, for a representative control of each former kind, that typing a value and leaving the field stores nothing under its HistoryString. It should also check that no suggestion list appears when the field is entered again. For this Cash form specifically, it should confirm that a value typed into txtSodorHavaleCodeAnbarM2 never turns up in txtSodorHavaleGroh1M2. Finally, each changed form should still open in the designer and at runtime without errors.